Pages that open a UIP (user interface plugin) do not get it started today. The UI manager renders pages but has nothing that launches their UIPs, and nothing keeps track of them or stops them when the view model is released. Menus that rely on a UIP, such as diagnostics history, therefore do not work.

In the view model's construction, the edit context manager is created first, then the DeviceInstanceUiManager is built from the trace and the log alone. Because it gets no way to start a UIP, a page that needs one can only be rendered without it. I'll build a UipManager from the UI DMS handler, the package info, the package path and the log, and hand it to DeviceInstanceUiManager so renderers can start UIPs through it. I'm putting one manager in the view model rather than letting the UI manager create its own. That way the view model can subscribe to UipCreated, keep each UIP in OnUipCreated until it ends, and have ShutdownUips stop any still running at release.

The DeviceInstanceUiManager constructor signature has to change as well. OnUipCreated and ShutdownUips need writing, and release must call ShutdownUips. I'll probably also unhook the UipCreated handler at release. The handler needs two behaviours covered by tests. Package streams must return the real package bytes for the requested UIP, along with the package id. Data-change subscriptions must pause while OnUipActivated reports a running UIP and resume once it ends: a write made during the UIP should raise no change, and a write made afterwards should.